Two shop tests each repeat the same four lines to get the game into the first shop: start play, shorten the first wave, wait, then wait for the shop panel. Each new shop test would copy them again. The shop-opening setup should live in one place so shop tests stay short and consistent.

Right now ShopSellsUpgradesForTheScoreAndDoneRaisesPrices and ShopRefusesCappedAndUncoveredUpgrades both call Play(), set the WaveHandler found under "Wave Handler" to a waveTime of 1, issue "wait 0.02", and block with Until until "Shop Panel" exists. The two copies match exactly. The first test then asserts the score is 100. That value depends on the one-second wave ending before the first statue appears, and nothing in the code explains this. I'll move the sequence into a static helper on the test class and put a comment on it explaining why the shop opens at 100.

A shared fixture or constructor would be the wrong place for it, because the other tests in the class don't want a shop. A plain helper keeps it opt-in. The behaviour has to stay exactly the same: same wait, same condition, and the score assertion stays in the test body. Both tests should keep passing unchanged, which confirms the refactor preserved the setup.